The export and ribbon code uses meaningless local names like s1, s, inta and intb, which makes it hard to tell what a value means. One example is that s1 holds an error text from serialisation. Rename these locals so the code reads clearly, with no change in behaviour.

In the export routine, the result of wrkSerializer.Seialisation is stored in s1. The comment says a non-empty result is an error text. In that case it is shown in a MessageBox titled "Fehler" and passed to CB before returning, so the export date is not recorded and the file is not copied. The name s1 says none of this. I'll call it fehlertext to match the comment and the German naming used around it.

This is a pure rename. The comparison against "", the message box, the callback and the early return all stay the same. The same cleanup applies in the ribbon code. inta/intb become zeileVon/zeileBis, the script path s becomes scriptPfad, and the loop variable markosList becomes makro, since it is a single entry and not the list. Nothing observable changes, so the only thing to check is that everything still compiles and exports behave as before. No new test is needed.